In the special shop popup, the shop list request can be started again while one is still in flight, for example by repeated triggers. Each new request replaces the earlier completion handler and takes another network screen lock. Only one shop-list request should be outstanding at a time, so that the screen lock and the list state stay consistent.

GetShopListInfo currently calls ScreenLock.Instance.LockNetwork() and then assigns Protocol.OnFinish to a lambda that unlocks and handles the result. The comment notes that OnFinish is a single shared slot, so a second call before the first completes overwrites the first handler. That stacks locks against a handler that may unlock only once. It can also apply results out of order. The root cause is that nothing stops re-entry while a request is pending.

I'll add a private bool, mIsRequestingShopList. GetShopListInfo returns early when it is set, sets it before locking, and clears it first thing inside the OnFinish callback, before the unlock and the success/failure branch, so it resets on both paths. An edge case remains: if OnFinish is replaced by another caller, or never fires, the flag stays set and the list can't be refreshed. That is worth a look. A test should call GetShopListInfo twice in quick succession, check that only one lock and request happen, and check that a later call works after completion, whether it succeeded or failed.